In TuJianEquipmentUIHandle, InitData and InitSlot both keep the loaded "collector_id_list" config in a local called arrayConfigData. InitSlot also names each category's array jAry. These names do not say what the data holds: index 1 is the equipment ids and index 2 is the talisman ids. That makes the paging loop hard to follow. I want names that describe the contents, with no change in behaviour.

Right now InitData reads "collector_id_list" through JSONConfigManager.GetArrayConfigData into arrayConfigData. It then takes entry 1 as euipmentList and entry 2 as tailsmanList. InitSlot reads the same config into another arrayConfigData. Its loop runs i from 1 to 2 and casts each entry to jAry, and an inner loop over jAry.Count lays items out into cover-flow slot pages. The generic names make readers look at the comment in InitData to learn what the indexes mean. jAry in particular tells nothing about holding one category's id list. I plan to rename the local to collectorIdList in both methods, to match the config key, and to rename jAry to categoryIds, because it holds the ids of whichever category the outer loop is on.

I am leaving the misspelled fields euipmentList and tailsmanList alone. They are members, not locals, so other code may use them and would need checking first. Renaming only locals keeps this change to the two methods. Nothing else changes: the same indexes, the same casts, the same loop bounds, and pageIndex and slotNumber advance as before. No test should see any difference. A check that the equipment page still shows the same items per page, and that a new page still starts at the 18th item, would confirm the rename only.